The activity list shows only the two newest league starts. A ride whose name matches the label of an older, unlisted league start must still appear as an ordinary ride. Nothing checks this today, so a later change to how rides and league starts are matched could quietly hide such a ride from the user without anyone noticing.

The list probably merges league starts from the user's events.json with the rides, and hides a ride when it duplicates a listed start. The risk is that the matching runs against every event label rather than only the two that are listed. Then a ride named like a third, unlisted start disappears. I want an end-to-end check next to the other list tests. It should drive the real screens, not unit-test a matcher: sign in, tap Kafel_CardProfil, then AKTYWNOŚCI.

The test overwrites users/101/events.json with three events. The third is labelled "Pętla nad jeziorem", which I take to be the name of an existing ride for that user; that is worth a look in the test data. A finally block restores the original file text so other tests keep their data. I assert two things. "BRAMEVEL  START B" appears, which shows league starts are still listed. A plain Tresc/J/T row reading "Pętla nad jeziorem" also appears, with a 3-second wait in case the list fills in late. On failure, the message dumps the screen.